On the Stock Status on Date screen, choosing an item in the To Code help can land the code in the From box instead of the To box. The range comes out wrong. A pick from the To help should always fill the To box, and a pick from the From help should always fill the From box.

Right now both the From and To help branches call ownerForm37.PassValue1. PassValue1 guesses the target box by checking cmbtoCode.Focused, and falls back to cmbFrmCode otherwise. While the help window is open and the Select button is clicked, the To combo probably isn't focused. So a To pick overwrites the From code. Routing on focus is fragile. The help form already knows which lookup it is from its Text, so it should say where the value goes.

I'll make PassValue1 set only cmbFrmCode and add PassValue2 for cmbtoCode. The To branch here calls PassValue2, and the stale comment claiming both lookups share PassValue1 goes away. The same To branch exists in several other help forms, and each needs the same switch. A test should open the screen with a From code already set. It should then pick a different item through the To help via btnSelect and assert that both boxes hold their own values.